Several screens in the test host's built scenes lack objects that their controllers expect. On the main screen the floating gift has no start or end point. The level-select pages have nowhere to park left and right. The Level 0 tutorial has no camera, no chain-head marker, no shooter or prop-button targets. The endless screen has no unlock view and no play button. The upgrade screen has no max-level badges, and the shop tabs do not exist. Tests that drive these screens hit missing references. Each scene should carry these objects, so the screens behave as in the game.

Right now `Scenes` builds several scenes with little more than a root object carrying its controller. "Level" gets a bare `LevelControl`. "LevelSelect" gets its controller, a `levelItem` template and a `drag` child. "YangCheng" and the `Level 0` guide are just `Root` calls. "Endless" gets an item template and a mini-map size but nothing else. The shop builds `p_purchase`, `p_prop` and `p_skin`, with no tabs to switch between them. The controllers probably read fields that the real scenes assign in the editor, so under the host those fields stay null. Flows like the floating gift, page swiping, the tutorial, playing an endless map and shop tabs then fail or do nothing.

The fix is to build the missing objects where each scene is assembled and hand them to the controllers. Public fields get assigned directly, as with `lc.leftPoint` and `g.guide_1`. Fields that need a name-based assignment go through the existing `Set` helper: `point_left`, `point_right`, the `prop*_position` transforms and the shop toggles. Several objects are only marker transforms at a local offset, so I want a small helper next to `Child` that creates a named child and sets its `localPosition`. The floating button runs from (-640, 400) to (640, 400) under `LevelControl`. The level pages park at ±1080 on x. I could instead teach the controllers to cope with missing references, but that would change game code just for the host. Building the hierarchy keeps the controllers as they are.

The tutorial only exists in `Level 0`, so its wiring stays inside the existing `name == "Level 0"` branch. `GuideControl` needs the camera, which I take from `roots[0]`. `guide_1` is a root placed at `curve[1]`, near the start of the chain. `guide_3` is the shooter `pb`. `guide_prop` is a new `view_skills` child of the HUD, and I assign the same object to `hud.view_skills`. Under it sit three prop positions at x = 2i − 4, so −2, 0 and 2, and y = −7. One thing still needs a look: whether `view_skills` is created anywhere else for the other levels, or whether the HUD only needs it in Level 0.

On the endless screen the start button should only exist on unlocked maps. I put `b_play` under a new `view_unlock` child, so the controller can hide the whole view, and wire its `onClick` to `ec.click_play` the way the real button would. On the upgrade screen the max-level badges must be hidden until a skill is maxed. I use `Template`, which produces inactive objects, and make three of them, `i_max 0` to `i_max 2`. That count should match the number of skills `YangChengControl` indexes; I'll check it.

The shop tabs are three `Toggle`s under `p_shop`, all in one `ToggleGroup` on `p_shop`. This way turning one on turns the others off, as real tab behaviour needs. Unity's group probably keeps one on by default, since switch-off is not allowed. I also check that `Scenes` already imports `System.Linq` for the `Enumerable.Range`/`Select` call.

Tests should pin down behaviour rather than layout. On the main screen the floating button should move from left to right across x. Swiping level-select pages should not error. In `Level 0` the guide should step through without null references. On the endless screen the play button should spend a ticket only on an unlocked map, and locked maps should hide the unlock view. The badges should be inactive before max level, and choosing a shop tab should leave exactly one toggle on. `NoErrors()` after each flow would catch any reference I still miss.